The nutritional-values grid test helper presets the focus on the first row's quantity cell before running the scenario. So the tests do not check what a user gets when opening the tab. The helper should leave the grid exactly as the screen opens it. That way the scenarios check real behaviour.

Today ValeursNutritionnelles shows the XRUArticleFiche for "BAG" and selects the OngletValeurNutri page. It then calls Cellule on GrvNutritionnelle with "colartelem_quantite", which probably sets the focused row and column to the first row's quantity cell. After that it focuses the GridControl, runs the scenario and calls Valider. The scenarios therefore start from a state the screen may not produce by itself. Any bug in the initial focus or in where typing goes on a freshly opened tab stays hidden.

I want the helper to take the GridView from the form as it is, with Champ(Of GridView), and not force a cell. Before that I call Application.DoEvents so that the tab change and any deferred initialisation actually run. Without it, the grid could still be in an intermediate state when the scenario starts. The GridControl focus call stays. Scenarios that relied on the preset cell probably need to position themselves explicitly, so each call site needs a look. Tests should then pin down which cell is focused when the tab opens, and the Energie and Sel values saved after typing from that real starting point.